When a movie synopsis is longer than 600 characters and contains no period, the media info field shows nothing at all. It should show the first 600 characters instead, so users still see a usable description rather than a blank panel.

When the synopsis is too long, the current code first cuts TEMPTEXT2$ to 600 characters with Functions.Left. It then cuts it again to Functions.ReverseFind(".", TEMPTEXT2$) so the text ends on a sentence boundary. When there is no "." in the text, ReverseFind returns 0. Left with a length of 0 gives an empty string, so the whole synopsis disappears. A long run of text with no sentence end is plausible in real metadata, and it is easy to produce in a test.

The smallest fix is to do the sentence trim only when ReverseFind finds a period, checked with Functions.TestForTrue. Otherwise the plain 600-character cut stays. I could fall back to trimming at the last space, but that changes the output beyond the bug, so I'll leave it out. Text that does contain a period is still trimmed at the last one as before. A test should send a synopsis of about 700 characters with no period. It should then join every MEDIAINFO7$ output, remove the "\u00FE\u0002" separators, and check that the result equals the first 600 characters.